In Player's interact-target selection, the two distance locals are named as if they only apply to road tiles, but the loop compares any hit tile against the current target. The names mislead readers. Rename them to say what they actually measure, with no behavior change.

The loop in Player walks the raycast hits. When m_tileTarget is already set, it measures two distances to the point at m_interactRayOrigin plus m_curFaceDir scaled by m_interactRayLength. One distance is from the current target and one is from hits[i]. It keeps whichever is closer, and a tie goes to the existing target because the comparison is <=. The locals are called curRoadTileDist and curChosenRoadTileDist. "Road tile" is too narrow, and "chosen" actually labels the candidate hit, not the target that is already chosen. That reads backwards.

I'll rename them curTargetDist and curHitDist. The tie rule stays, and so do the continue and the first-hit assignment. This is the same cleanup as the parameter and local renames going into the shared tools class. The locals are method-scoped, so nothing else should need updating. No new test is needed, since behavior is identical. A check that the closest hit to the ray endpoint wins, with ties keeping the prior target, would still pass.